Reading the System_ConfigItemHasFileAttachment relationship through the facade classes resolves the name "System.ConfigItemHasFileAttachment" against ManagementPackFactory.System_Library. The relationship should instead come from the System SupportingItem library pack, which is where it is expected to be defined. Because the lookup is by name on each read, a wrong pack only shows up at run time, when the property is used. This accessor appears in every class's Relationships list across the facade files. All of them should resolve it from the right pack, and the comments beside them should stop saying that every System.* relationship comes from System_Library.

In each class's nested Relationships class, the property System_ConfigItemHasFileAttachment returns ManagementPackFactory.System_Library.GetRelationship("System.ConfigItemHasFileAttachment"). Sibling accessors such as System_ConfigItemContainsConfigItem use System_Library too. Those are correct and stay as they are. The file attachment relationship is the odd one out: it belongs to the supporting item pack, so looking it up in System_Library asks the wrong pack. The compiler cannot catch this, because the name is only a string. It fails only when the property is read.

The fix is to point this one accessor at ManagementPackFactory.System_SupportingItem_Library and keep the same relationship name. I am not moving the lookup into a shared helper, even though the comments say the list is repeated in every class and must be kept in step. That would be a wider refactor, and the existing pattern is one flat lookup per property. So I change each copy in this file and in the sibling class files, including the copies that use the fully qualified ManagementPackFactory path. I also fix the comments. Several currently claim that the System.* names come from "the System library" or "System_Library". They should now say "System libraries", or say that System_SupportingItem_Library or System_Library is used, so the comment still matches the code. The Microsoft_SystemCenter_Library lookups and the ManagementPack-scoped lookup at the top stay the same.

I still need to check that ManagementPackFactory exposes System_SupportingItem_Library in the same way as System_Library, and then search for any remaining System_Library lookups of this name in files I have not yet opened. A test should read System_ConfigItemHasFileAttachment from each facade class. It should check that the result is not null and that it comes from the supporting item pack. It should also check that System_ConfigItemContainsConfigItem still resolves from System_Library.